Several in-game actions only work today because the tests call the code directly. Pressing Use next to a terminal or a dropped pistol does nothing, because the interactive container ignores button messages. Holding fire on a carried turret weapon never shows its beam or firing effect, because the weapon does not pass its keys on to those parts. A placed auto-turret never picks a target on its own, because the units it searches are never registered. These should all work from real key presses and real placement, and the tests should drive them that way.

Three tests make direct calls only because the game never delivers certain messages, and each says so in a comment. The interactive test calls `InteractiveBehavior.Use(0)` directly on the terminal and then on the pistol, noting that the container ignores the Use key. In the interactive container's handler, the `Message.Button` case is an empty branch with the comment "Button messages are received but ignored". The turret weapon test calls `Beam.Reaction(Message.Key, ...)` and `ObjectActivator.Reaction(Message.Input, ...)` by hand, noting that nothing sends a weapon's Key or Input messages. The auto-aim test fires `Message.Targetting` at the turret's `TopDownCar`, noting that the game manager's units are never registered.

For interactives I fill in the `Message.Button` case. When `current` is set, the key is `ButtonKey.Use` and the mode is `ButtonMode.Down`, the container calls `current.Use` with the `PlayerID` of the controller's `INetPlayer`, not a fixed 0. I only act on Down, so a held key does not fire Use every frame. The `current != null` check covers pressing Use with nothing in range. I still need to confirm that every controller set through `Message.Choose` carries an `INetPlayer`, because the lookup assumes one. The test then becomes `key Use` in both places: first it has to switch the terminal's Animator "State" to 1 and the UI to `Page.GlobalMap`, then it has to parent the pistol to the `WeaponSwitcher`'s `WeaponPoint`.

For weapons, the `Message.Button` case calls `ButtonProcess(parameters)` and stops there. Children such as the beam and the fire activator subscribe to the weapon, but they never hear the press. I could wire each child to the input system itself. Forwarding the message with `Event(message, parameters)` after `ButtonProcess` is simpler, and it keeps the weapon as the single owner of its input. The beam and activator react to Key and Input messages today, so they probably need a matching change to read the forwarded button message. That needs checking in those components.

The new weapon test holds Fire and RightHandFire, waits 0.1 seconds, and expects both beam and fire to be active. It also expects the beam's second LineRenderer position to have z of about 19.1. After both keys are released and another 0.1 seconds pass, both must be inactive again. The test asserts release on purpose, so that a child that latches on is caught. The hologram checks follow at the end.

For the auto-turret, the controller looks for the unit nearest its forward among the game manager's units. Nothing fills that list, so the map's tank has to register as a unit through the real game flow, probably in the game manager. A hand-made bot will not do. The test walks left 2.8, presses `key Fire` to place the turret in front of `Map/Tank`, and waits 0.5 seconds. It then checks that the gun's yaw is within one degree of the direction to the tank. It also reads the private `target` field of the `WeaponBehavior`'s `weapon` and expects the tank, which replaces the old subscriber that counted Targetting announcements. Afterwards the walk back before the unchanged `Take(1.9f)` and the approach path after it change to match the new starting spot.

What the tests must pin down is that real input alone produces each effect. Use has to work on a terminal and on a pickup, fire has to show and then hide the beam and the firing object, and placement alone has to make the turret aim at and target the tank. No test may call `Reaction`, `Use` or `Event` directly any more.